The registration method enum is being cut down to All, Production and ProjectAllocation, and the other values are going away. The two-argument ListAllEmployeesInWageGroups overload still passes the value for "no method given". It needs to keep meaning "no filter" after the trim.

Today the two-argument ListAllEmployeesInWageGroups forwards to the four-argument overload with RegistrationMethodEnum.Undefined and null. The internal overload's summary says Undefined is what callers get when they give no method, and that the data layer does the filtering. Undefined (12) is disappearing from the enum along with And, EventIn, LMS, ManualRegistration and SelfRegistrationOnApp. So this default has to become a value that still exists. All (0) is the natural "no restriction" choice. The export service is also being moved to treat All as the case where the default-job split is skipped. Picking Production or ProjectAllocation would quietly narrow the result.

I also update the summary comment so it names All. The data layer probably branches on Undefined or on the numeric value 12, and that still needs a look, or the default could start filtering. Any stored settings holding removed values need checking too. A test should pin down that the two-argument overload returns the same employee set as an explicit call with All.